Building the project fills the compiler output with warnings from this level logic script and a few others: locals that are assigned but never read, type checks that can only ever be true, and casts and statements that do nothing. The noise buries warnings that actually matter. I want these scripts to compile cleanly, without those warnings, while the game behaves exactly as before. Every boundary still kills what touches it, fish still rest and super-move the same way, and the level-complete icon and confetti still appear.

In the boundary setup, each of the six boundary objects (left, right, top, bottom with the fallout buffer, front and back) gets a trigger BoxCollider and then a DeathTrigger. The result of AddComponent goes into a local `trigger` that is declared on the left boundary and reassigned five more times, but nothing ever reads it. The compiler probably reports it as assigned but never used. I only need the side effect of adding the component, so each call can stand alone and the local can go. The collider sizes, centres and isTrigger settings stay exactly as they are.

The two fish checks have a different problem. In the rest-state loop and in FishSuperMove, `fish` is already declared as FishComponent, and the code tests `fish != null && fish is FishComponent`. `_superFish` gets the same kind of test against Transform. Here `is` adds nothing beyond a null check, and the compiler is likely to warn that the expression is always of that type. One subtlety is that Unity overloads `!=` for destroyed objects, while `is` only looks at the raw reference. Because the overloaded check runs first and is stricter, dropping the `is` part cannot let a destroyed component through. When `!=` passes, the reference is real and `is` would have been true anyway. So the plain null checks keep the same meaning.

LevelCompleteGUI instantiates the icon into `tempBox`, instantiates the confetti into `confettiObj`, and then copies `tempBox` into `guiBox`. `confettiObj` is never used, and `tempBox` is only a detour. I'll assign the icon straight to `guiBox` and call Instantiate for the confetti without keeping the result or casting it. This does change the order slightly: `guiBox` is now set before the confetti is spawned instead of after. If instantiating the confetti ever failed, for example because the reference is unassigned, `guiBox` would now already hold the icon where before it stayed unset. That is the only observable difference I can see, and it seems harmless. The confetti position still takes x and y from `confettieLocation` and z from `confettiZOffset`.

I'm tidying the other scripts in the same pass so the build output is actually clean. CannonRotate has a bare `return` at the end of a void method. CollisionScript fetches a Detonator into a local it never uses. StoryScrollComponent casts `ao.progress` to float, and that cast is probably redundant because progress is already a float. GUIScript casts `manager.State.Level` to int before calling ToString. That cast needs a look: if Level is an integer type the output is identical, but if it is an enum or a float the printed text would change. TargetSpawnScript toggles the two renderers through temporaries, and a single chained assignment does the same thing. Both renderers end up with the negation of the main renderer's previous state.

I'm not choosing to suppress warnings with pragmas or project settings. That would hide future, meaningful warnings of the same kinds. Fixing the sources is small and local.

There is little to unit test, since behaviour should not change. What a check should pin down is that after level setup all six boundary objects exist and each has a trigger collider and a DeathTrigger. After LevelCompleteGUI, `guiBox` should reference the spawned icon and a confetti instance should exist. Fish in the Rest state and the super-move chain should react as before, including when a fish object has been destroyed. Beyond that, the compiler output for these scripts should no longer contain these warnings.